The Remove methods on the domain model name their parameters as if they received something being created: newStrategy, newExpert, newTerminal, newPosition, newMultiStrategy. In fact each one gets an existing row to unload, release or delete. Anyone reading RemoveStrategy or RemoveExpert has to stop and check whether the object is fresh or already in the list. This makes the reference-count and selection-clearing logic harder to follow than it should be. The parameters should be renamed to match what they hold. Behaviour, messages and return values must stay exactly as they are.

Today RemoveStrategy refuses a strategy whose StrategyStatusRun is STRATEGY_RUN_YES, pushes an error and returns false. Otherwise it unloads the strategy through sheetStrategies when App.rockyModel is set, and clears the main model's selected strategy if its StrategyID matches. It then decrements the terminal's TerminalRefs and the expert's ExpertRefs, deselects the row, removes it from ItemsStrategies and raises the change notification. A notice is pushed only if the ID is not -1. RemoveExpert and RemoveTerminal return true straight away for the -1 placeholder and refuse while their ref count is above zero. If not refused, they clear any matching selection, drop the row and push a notice. RemovePosition just removes from ItemsPositions and raises the change notification. RemoveMultiStrategy releases one terminal ref and one expert ref per action, clears the selection by ID, removes the row and pushes a notice only when the ID is not -1 and bNotice is true.

None of this is wrong. The problem is that every parameter carries a "new" prefix, which describes the opposite of what the method does. These are existing entries about to be released. The misleading name matters most where the code touches shared state, such as the ref-count decrements and the ID-based selection checks. There a reader wants to be sure the object is the same instance already stored in the collection, because ItemsStrategies.Remove and the others rely on that.

I'm going with plain names that mirror the type: strategy, expert, terminal, position, multiStrategy. I considered keeping the prefix and only adding comments, but the comments already explain the rules. The name is what misleads, so fixing the name is cheaper and lasts. I'm leaving bForce and bNotice alone, even though bForce appears unused in the body, because changing the signature beyond a rename would turn a readability change into a behavioural one. This fits the wider cleanup happening alongside it. Elsewhere the misspelled symbolls becomes symbols, bOk2 becomes bExist, result1 becomes resultLastWeek, and catch blocks that stored the stack trace and message in unused locals stop doing so. So this rename is one part of a general pass over unclear names.

The points to watch are the ones where a rename could quietly alter meaning. One is the -1 placeholder checks, which return true without removing anything. Another is the ordering in RemoveStrategy, where the running-state refusal has to come before any unload or decrement. A third is the bNotice conjunction in RemoveMultiStrategy. Each reference inside the string concatenations for the error and notice texts must point at the renamed parameter, so the messages read the same: "is already in use (" plus the count, "Strategy removed ", "Expertadvisor removed ", "Terminal removed ", "Auto-Trading removed ". The text "Unload the loaded strategy before removing" is a fixed string and stays as it is.

Callers pass these arguments positionally, so they probably need no change. C# named arguments would break, though, so it is worth searching the project for calls such as newStrategy: or bForce: to confirm nothing uses the old names.

A test should pin down the observable contract rather than the names. Removing a running strategy returns false and leaves the ref counts untouched. Removing an idle one decrements both TerminalRefs and ExpertRefs by one and takes it out of ItemsStrategies. RemoveExpert and RemoveTerminal return true for ID -1 and false while refs are above zero. RemoveMultiStrategy with bNotice false still releases every action's refs and removes the row.